When the history-logging procedure is called function-style, callers have no way to supply the log text. The entry gets whatever text the object already holds, not the caller's text. Callers need to pass the description so the stored and returned text are theirs.

Right now the function-style overload takes only aP0 through aP4 by ref. It then forwards aP5_HstDscLog to execute, and in this scope that name is the instance field, not a caller argument. The text written and returned through AV15HstDscLog is therefore whatever the field happens to hold. The comment even says so. I'll add a by-value string aP5_HstDscLog parameter to the signature, so the forwarded argument becomes the caller's value, and rewrite the comment to say the given text is stored and returned.

I'm using by-value rather than ref because the result already comes back as the return value. The neighbouring function-style overloads for the indicator procedure (aP6_CedValIndi) and the mailing one (aP12_TrnCod) take the same approach. A likely edge case is that execute takes ref, so it may need a look that passing the by-value parameter compiles as intended. A test should insert an entry with known text and check both the returned string and the stored HstDscLog column.